Several UI boxes that list resources (the building shop list, the adventure end-game rewards, the adventure collected-items box, the in-house require/reward lists) each carry their own copy of the code that spawns a row from a prefab and the code that destroys the rows. The copies drift and are tedious to maintain. The rows should be built and cleared in one shared way, with no visible change in behaviour.

In BuyBuildingBox2DUI, the building list loop instantiates rowObj and names it after the building id. It parents the row under tranContent, resets its local position, rotation and scale, activates it, wires the Button to SelectBuilding(id), and adds the ResTypeAndValueRowObj to rowObjs. CleanRowList destroys every non-null row's gameObject and then replaces the list. The same spawn-and-reset sequence and the same null-tolerant destroy loop appear almost word for word in the adventure boxes and in InHouseBox2DUI, which even has its own private AddRow. Since all of them produce ResTypeAndValueRowObj, I'm putting static helpers on that class instead of a base class for the boxes. Their layouts otherwise differ, and inheritance would be heavier.

The helper takes the prefab, layer, list and a name object, so each caller keeps its own naming: an int id here, "_ResRow" in InHouseBox2DUI. The helper returns the row, and I get the Button from it to keep the click listener. Cleaning has to keep tolerating a null list and null entries, and it returns a fresh list that the caller assigns. A test should check that the rows keep their name and parent, that clicking still selects the right building id, and that cleaning leaves an empty list without errors.